Every report-download endpoint across our controllers repeats the same few lines. Each one picks the content type and extension for the requested format, returns the file on success, and otherwise returns the wrapped response. The copies have already drifted apart. I want one shared behaviour so new report endpoints stay consistent.

Right now DownloadPlotFileReport awaits DownloadPlotFileReportAsync and calls ReportFile.For(request.Format) to get the content type and extension. On IsSuccess it returns File with the name "PlotFileListing" plus the extension, and otherwise it returns Ok(response). The same block appears in Block, Map, Dealer, PlotSize, BlockStreet, PremiumRule, BasePriceRule, Booking (twice), Customer and AccountController.ExportUsers, and the copies differ a little. Customer checks for failure first and defaults the format to "pdf". ExportUsers also requires Result to be non-null. I'll move the logic into one extension method on ControllerBase, Report(response, format, baseName). That keeps each action a one-line expression body. A base controller class was the other option, but it would force every controller to change what it inherits from.

The helper should keep the strictest existing behaviour: return a file only when IsSuccess is true and Result is non-null, and fall back to Ok otherwise. The Customer "pdf" default stays at its call site. Tests should cover a successful response (file name, content type and extension for each format), a failed response returning Ok with the original body, and a success with a null Result.